In the twin-steer alignment page, the reference model for each axle is captured from the first camera message while no mode is selected. It should instead be captured at the start of the adjust step in relative mode. Relative mode clears the reference models, so the current behaviour leaves relative adjustment either without a baseline or with one taken from the wrong moment.

Right now both OnFrontCameraMessage and OnRearCameraMessage store the reference model only when _currentAlignState is AlignState.None and the matching _frontAxleReferenceModel or _rearAxleReferenceModel is still null. Relative mode clears those reference models. After the user enters relative mode the state is no longer None, so the handlers never fill the models again, and the relative comparison probably has no baseline. The fix is to gate the capture on AlignState.Relative. That way the first front or rear message after relative mode nulls the model becomes the baseline, and later messages keep updating the live target data through the existing path. I keep the null check so the baseline is fixed once and does not drift with each message. I also update the comments in both handlers so they no longer say "while no mode is chosen" or "before a mode is chosen".

I still need to check where relative mode clears the models and whether any other mode reads them. Under the new gating, nothing is captured in the None state. A test should enter relative mode, send two front messages, and assert that the reference equals the first one. It should do the same for the rear. It should also confirm that messages sent in None leave the references null.